The framework service's start method is named as if it were asynchronous, but it runs synchronously and blocks until the framework has started or the process exits. Callers are misled by the name. It should carry a name that matches its synchronous behaviour.

The method StartAsync returns void and runs synchronously. Its own doc comment admits this ("Runs synchronously despite its name"). If the framework fails to start, the catch block logs "MonoStorageService start failed" and calls Environment.Exit(3). The Async suffix suggests callers could await it or that it returns quickly, which is wrong. I could make it truly asynchronous by returning a Task. That would change behaviour around the Exit(3) path and the blocking start, and nothing asks for that. So I am only renaming it to Start. I am also tidying the doc comment and the trailing marker comment so they stop apologising for the name, while keeping the note about exit code 3.

Every call site still needs to be updated to the new name. That probably includes a host or service entry point and any interface or reflection-based lookup by name, so I should search for string references too. Behaviour stays identical, so any test only needs to confirm the renamed method is what callers invoke and that the build succeeds.